The bar element code no longer builds against the current element library. Several enum members it relies on have been renamed or merged: tree-mutation reasons, dialog change reasons, modification flags, manual-definition flags, 2D view behaviour flags and the reference page type. The helper that moves a node's solid axis to a reference point is also no longer provided. I want the bar element to compile again and keep its current behaviour. That covers undo data, dialog handling, allowed modifications, manual flagging, top and section drawing, and moving the axis to any of the nine reference points.

The bar element still uses the old library names in many places. `GetUpdateData` skips undo data for `TreeMutationReason.Update`. Dialog notifications switch on `Apply`, `Style` and `Cancel`. The modification check tests `AreaMove` and ORs together `HeightChanged`, `Changed`, `PropertiesChanged` and `ShapeChanged`. Manual state is set and read through `BManualDefined`, `BManualDefinedCutAxis` and `BManualDefinedCutLargeAngle`. Top-view polygons are inserted as `Persistent | Online | Marquee`. The reference page is built with `eRefPageTyp.WorkingPlan`. None of these resolve any more, so the fix is mainly to map each old name to its current equivalent, not to redesign anything.

For most of them the mapping is direct. `Update` becomes `Changed`, and `Apply`, `Style` and `Cancel` become `ApplyData`, `VisualParamChanged` and `FinishingDialog`, so the branches still rebuild geometry, refresh child materials, or do nothing. The view flags become `Visible | Snapable | Selectable`, and the page type becomes `eTop`. The slab elements and the generic element file get the same kind of renaming, so I keep the choices consistent across them. In particular, `ComponentManuelFlags.geometrical` is used wherever a manual flag was tested, as the slab section code does.

Some mappings are many-to-one. The manual flags all become `geometrical`, so the four `SetManuelFlag` calls now set the same flag twice on each of the two objects. `AreaMove` becomes `Move`, which duplicates the first check. `Changed` and `PropertiesChanged` both become `AssignProperties`. The ORs still compile and behave as a union, but losing the distinction between the cut-axis and large-angle manual states needs a look. The comment in `OnPastedObject` still speaks of large-angle cuts, and code reading `ManuelStatus` elsewhere may have relied on separate bits.

The axis-move method rebuilds the geometry and sets the manual flag. Before that, it probably relies on a static helper that moves the first solid's axis and that the library no longer offers, so I add a public static `MoveAxis(NcNode node, int refPoint)` here instead of depending on something outside. It takes `Solids[0]` as a `SolidBrick`, else a `SolidPolyAlongSpline`, else a `SolidCylinder`, and returns false if none match. It clears `Movements` first, so repeated calls replace the anchor rather than stacking translations. It then adds a "Tx" translation built from `FabricationHeight`, `FabricationWidth`, `FabricationAxisDelta` and `FabricationAxisUp`. Cases 5, 1, 2, 7, 4 and 3 use half the width for the second offset. Cases 8, 6 and 0 use half the height for both offsets. A reference point outside these cases leaves the solid with no movement at all. After the switch it calls `ComputeMovementsAndParameter`, and the result reports success based on the solid type. Exceptions are logged through `Logging.Log` with `LoggingType.Error` and give false. An empty `Solids` list ends up there as well. The new `FenviVan.MelvaTix.Elements` using is needed for the types the helper touches.

Other files follow the same pattern: resize modifications, insertion reasons, base object event descriptions, type name cases and logging types are renamed there. The files not in front of me probably need the same sweep before the solution builds.

Tests should pin down several things. `GetUpdateData` must return null for `Changed` and the element itself for other reasons. The modification check must accept `Move`, `Resize`, `AssignProperties`, `Stretch`, `Orientation` and `Position`. After pasting or an axis move, `IsManuel(geometrical)` should report true. For `MoveAxis`, each reference point from 0 to 8 should produce its expected translation expressions. A value like 9 should leave `Movements` empty. Calling it twice should leave exactly one translation. A node whose first solid is none of the three types should return false.